The global calculation coefficients use English-style names such as UnitFlow, UnitK and KdOneToTwo. They are loaded from coefficient codes like und_q, und_k and kd_1_2, and their neighbours (und_disp, und_difu, alfa, beta) already use those short codes. The contaminant setup class and the Transfer link fields also mix both styles. Anyone tracing a value from the coefficient list to the kinetics code has to translate names back and forth. The field names should match the coefficient codes and the short Spanish names used across the engine, with defaults and loading behaviour unchanged.

In this class, the static unit and transfer coefficients each have a default value: unit flow and unit volume at 1, unit k and unit vs at 30.5, the deposit and ammonium interface parameters at 0.5, denitrification at 0.03, and the ammonium-to-oxygen ratio at 0.5. In lec_coeficientes a switch matches coef.CodCoeficiente against strings such as "und_q", "kd_1_2" and "r_nh4_od" and assigns the value to the field. The field names, though, are UnitFlow, KdOneToTwo, RatioNh4Od and so on. Right beside them, und_disp, und_difu, alfa and beta already use the code itself as the field name. So there is no single naming rule, and most case labels map to a differently spelled field.

This mismatch is the main cost. The codes in the coefficient list are what modellers see. With these names, finding where kd_1_2 is used means first knowing it became KdOneToTwo. The same split appears elsewhere. The contaminant class is called ContaminantSetup, yet the rest of the engine uses short names, and Transfer has Name, InflowRate and InputMass next to tipo, origen and coefret. I am making the identifiers equal the coefficient codes: und_q, und_v, und_k, und_vs, kd_1_2, knh4_1_2, kno3_1_2 and r_nh4_od. I am also updating the doc comments on op_res_rsk and existe_arch_Cini so they refer to the contaminant class by its new short name, Co.

I considered keeping the long names and adding the short ones as aliases, or the reverse. That would leave two spellings for one value, and code would drift between them. A plain rename, checked by the compiler, is simpler. Every stale reference fails to build instead of silently reading a stale copy. Because these are public static fields and not properties, an alias would also have to be a property wrapping the field, which adds code without helping.

Behaviour must stay identical. The case strings in the switch do not change, the default values do not change, and fields that already used code names stay as they are. The real work is in the callers. The kinetics and transport code that reads UnitFlow, KdOneToTwo and the others probably lives in several other files, and each use needs updating. The compiler will list them. In the same pass, I rename ContaminantSetup to Co and update its dictionaries: ctmt, c_ini, v_sed, k_a, k_d and vs_d. I also update the Transfer fields to nom, qe, qs, Me and Ms, and fix every reference, including crea_rsk and crea_masa. Any reflection or serialization that relies on field names would escape the compiler, so I still need to check for that.

A test should pin down two things. First, with no coefficient list, each renamed field keeps its current default. Second, a coefficient list with each of the codes und_q, und_v, und_k, und_vs, kd_1_2, kno3_1_2, knh4_1_2 and r_nh4_od sets exactly the matching field and no other. This guards against a case label being wired to the wrong field during the rename.